The score-reset code in UIManager is needlessly clunky. It puts zero into a throwaway local before converting it to text, and inside UIManager's own methods it reaches its own members through the static instance. Tidy these spots so the reset logic reads plainly, with no change in behaviour.

In two places UIManager resets the score label by declaring a local `zero` and then writing `zero.ToString()` to `scoreTxt.text`. The retry path also calls `instance.ClearHitsArray()` and sets `instance.scoreTxt.text`, even though it is already running inside the UIManager. Going through the static `instance` hides the fact that these are calls on the same object. If `instance` ever pointed at a different UIManager, the code would quietly act on the wrong one. It is probably the same object here, so I am treating this as cleanup. I will call `ClearHitsArray()` and set `scoreTxt` directly, and write `0.ToString()` inline. A literal "0" would also work, but `0.ToString()` stays closest to the current wording.

The nearby cleanups in RotatePlayer (renaming `RotatePlayer_`) and MSPFps (constructor syntax, lowercase `ray`) have the same cosmetic aim and are independent. I should check that UIManager itself has no other `instance.` self-references left that ought to match. To test this, start a new game and then a Survival retry, and check that the score label shows "0" and the hits array is cleared each time.